The snapshot script writer no longer builds. Shared types it depends on were renamed or moved: the trace log type member for "all changes" has a new name, the details type member for database functions has a new name, and the AD utility class now lives in a different namespace. Other parts of the library have already moved to the new names. The writer needs to compile against these types again, and it should keep choosing the same row handler and writing function headers as it did before. Until then, snapshot and trace script generation cannot ship.

Today the writer chooses a row handler by comparing the trace log type to TraceLogType.AllChanges, then to Filtered, and otherwise falls back to the default-constraint handler. The two function header builders include DetailsType.DB_Function.ToString() in the header string. Neither name exists on the enums any more, so the file fails to compile. The AD utility class has also moved to PrivaLio.AD_Utils, as other files show by calling it with its full name. This file probably still refers to it by the short name AD_Utils, and that name no longer resolves.

I'll switch the comparison to TraceLogType.All and the header builders to DetailsType.DB_Functions. For AD_Utils I'll add a file-level alias to PrivaLio.AD_Utils, so every short-name call keeps working without touching each call site. The other files spell out the full name at each call, but an alias keeps this change small and keeps the many row-handling lines in this file untouched. The handler branch order stays as it is, so Filtered and the fallback behave as before. The comment above the branch still says "AllChanges" and now refers to a name that no longer exists. It is worth updating, but it has no effect on behaviour.

The one edge case that matters is that the header uses the enum member's name as text. With DB_Functions the header string becomes "DB_Functions", not "DB_Function". Anything that parses these headers or compares them against stored snapshots probably needs a look, because older output will not match new output for function objects. A test should build a function header and pin the exact text that contains the type name. A second test should check that a trace log type of All reaches the all-changes handler, and that an unrecognised value still reaches the default-constraint handler.